When the stored settings have the outbox auto-transfer option switched on but contain no auto-transfer folder configurations at all (the element is nil), opening the system settings panel goes wrong. It should open quietly, with no extra message boxes, with the marker selection filled in and the outbox ("Ausgang") listed among the transfer folders. Such older or minimal settings files should load as cleanly as complete ones.

When the panel loads a configuration, it first sets the checkboxes and text boxes, TransferAutoMoreFolders and the license address and port among them. As the comment there says, setting them raises their handlers, and the inbox and outbox handlers may add list items. Only after that does it replace a null ArchivePathsForAutoTransfer with an empty list and a null AutoTransferConfigurations with an empty dictionary. So with AutoTransferOutbox true and the configurations nil, the outbox handler probably runs against a null dictionary. That likely throws and surfaces as a message box, and the rest of the panel is left half set up. The fix is to move both null checks up so they run right after the non-null check on configuration, before any control is touched. The later block that clears whatever the handlers added and rebuilds the list in a known order stays where it is. Guarding inside each handler would also work, but it spreads the same check over several places. Normalising once, up front, is simpler.

The test loads the sample settings, flips the outbox flag to true and regex-replaces the whole AutoTransferConfigurations element with a nil one. It waits for startup like the neighbouring test. Then it asserts that opening the panel adds no message boxes, that ZalvedorMarkerChose reads "Erledigt", and that ListTransferFolders contains an entry whose archive path is "Ausgang".